The training strategy classes use local variable names that mislead readers. In the break-ball pitching drill, the bonus that comes from owning the pitch-quality facility is called `friendBonus`. The flag that marks a pitcher holding a level 1 ball is called `hasLH`. The flag that marks whether a teacher pitcher can pass on a ball is just `flag`. Sibling drills have the same problem, with names like `item`, `target1` and `batHitRate`. Rename these locals so each one says what it holds, and use the same name for the facility bonus in every drill. Game behaviour must stay exactly the same.

In the break-ball drill, the bonus is 15 and is set only when `GameData.GetMySchool().hasItem(6)` is true. That is a facility bonus, not a friend bonus. It is added to `GetTargetValue(...)`, and then a flat 12 is subtracted. In `HasLackBall`, each entry in `SpecialBallList` adds 3 minus its level to `cnt`. `hasLH` becomes true when any level equals 1, and the method returns `cnt >= 3 || hasLH`. The name `hasLH` hides that meaning, so `hasLevel1Ball` fits better. In the teacher search, `flag` is set when the teacher has a ball key the learner lacks and the learner's `CountSpecialBallByCategory` for that category is below 2. `canTeach` describes that condition directly.

This is a pure rename. I keep the same arithmetic, the same conditions, and the same order of random rolls. I leave the loop structure alone, including the teacher loop that keeps going after `canTeach` is already true. Those are behaviour or performance questions, not naming. Other drills get the same treatment for consistency. Pitching, KnockOutfield, KnockInfield and Knock all take `facilityBonus`. InnerGame's three targets become `batTarget`, `longHitTarget` and `runTarget`. Its odds variable becomes `gainOdds`, because it sets the chance of a gain out of 6 on a single roll, not a batting hit rate. In Knock, `szSkill` becomes `levelSkill`, since it only feeds `GetLevelProbabRate`.

I need to check that every use of each renamed local is updated in its scope. This matters most where a name appears twice, such as the second `target` computation in Pitching and both `gainOdds` blocks in InnerGame. A stale reference would fail to compile, which makes it easy to catch. No new tests are needed for behaviour. If any tests cover these drills, they should still pass unchanged, and a seeded run of each drill should give identical skill growth.